When a rally entrant is disqualified, the overall rally standings still give them a finishing position. Only crews marked as retired are left out. A disqualified crew should get position 0 and be skipped, like a retirement, so the remaining crews move up correctly.

Today, ActualizarClasificacion walks the classifications in ascending order of effective time. It sets Puesto to 0 and skips an entry only when the Abandono flag is set or EsMostrable() is false. A disqualification sanction probably does not set Abandono, so a disqualified crew keeps being counted and takes a real position. The tests expect that disqualifying Eva makes her total entry report HaAbandonado() as true with position 0, which leaves Ana first. The check should use HaAbandonado(), which presumably combines a retirement with a disqualification. I prefer that to setting Abandono when a sanction is applied, because that would mix user-entered state with derived state, and it would not undo cleanly if the sanction were removed.

I still need to confirm that HaAbandonado() really covers both cases and still returns true for plain Abandono. I also need to check whether other places read Abandono directly when they should use it. The doc comment needs updating to mention disqualification. A test should pin down three things: a rally-wide time penalty reorders the standings, a disqualified crew gets position 0, and the crew behind moves up.